The author-building helper in the record services layer still uses the old author-category enum and the old string-normalisation extension. The rest of the data layer is moving to shared author-category constants and to culture-aware helpers called explicitly. This helper should follow the same conventions so it builds against the updated shared code and stays consistent with its neighbours. Authors from linked authorities and from XML proposals must keep the same category (person, collectivity, congress), the same normalised forms and the same comparison strings as they do today.

For a linked authority, this helper fills a local author record in one of two ways. With `IdPersonne`, it looks up the person's form XML, tags the record as a physical person, and sets `FormeAutorite`, `FormeNormeeLH` and `NormalizedCompareString`. The last one comes from `GetSortFormes(false)` passed through the `NormalizeCompareString` extension. With `IdCollectivite`, it does the same with the collectivity form, except that `FormeNormeeLH` reuses `GetFormeNormee(false)`. A pure congress throws `InvalidServerDataException`. For proposals, it switches on the element's local name: "pp", "cl" and "cg" map to the person, collectivity and congress categories, each with its matching `FormeXml` normaliser.

The need comes from the wider clean-up. Neighbouring services are dropping extension-style helpers in favour of explicit static calls, such as `CommonDataUtils.SetCreationMiseAJour` and `ControleActionDataService.GetEnregistrementFD`, and are adopting the `Constants.*` namespaces, as in `Constants.TitreForme.Categorie` and `Constants.Global.Etat`. This file still uses `AutoritéCatégorieId` and the string extension. I map each value one to one: `PersonnePhysique` becomes `Constants.Auteur.Categorie.IdPersonnePhysique`, `CollectivitéAuteur` becomes `IdCollectivite`, and `Congrès` becomes `IdCongres`. The normalisation goes through `Shared.FrenchCulture.NormalizeCompareString`. I could keep a local shim extension, but that would preserve the very style the rest of the layer is leaving, so I use the explicit call.

The risk is silent drift rather than a build break. The new constants must carry the same numeric ids the enum did, because `IdCategorie` is probably persisted or compared against stored category ids. That still needs a look at how `IdCategorie` is typed and where the constants are defined. Likewise, the French-culture normaliser must give the same output as the old extension for accented and mixed-case sort forms, or author deduplication based on `NormalizedCompareString` could change. Nothing else in these branches should move: the dictionary lookups, the "anonymes" limitation, the congress exception and the default case stay as they are.

A test should build authors through both paths, once for a person, once for a collectivity, and once for each of "pp", "cl" and "cg". It should check that the category ids match the previous numeric values and that the compare strings for sample accented names are unchanged.